The transaction test for architectural operations only exercises the rollback path. The committing transaction does nothing, so it checks nothing about commit. The test needs a real architectural operation inside a committed transaction, and the server it starts needs the configuration the architecture depends on.

Right now the test starts a ServerProcess with no arguments. It runs PruebaArquitectura inside tx and rolls that back. Then it creates the other context and ends it right away, so the commit side of the log has nothing architectural in it. The NewAttachment call between SystemBank.Account's Port2 and SystemBank's Port2 probably needs the server to load the SystemBank architecture. That is why I pass "App.config" to the ServerProcess constructor. I still need to confirm that this overload exists and resolves the path the way I expect.

I'm calling NewAttachment directly rather than another PruebaArquitectura call. That way I can assert its return value: the two attachment names, one for each direction, in the order "Attachment[SystemBank.Account]Port2[SystemBank]Port2" then the reverse. Assert.Equal pins down both the names and the order. The existing read of transactionsLog.txt afterwards should then show a committed architectural operation next to the rolled-back one. Its assertions may need tightening for that.